The Version61000Upgrade code does not build. The class is spread across several files, but each file declares it as a complete class on its own. The files also import DbUpgradeController.VersionUpgrade as if it were a namespace, and they refer to run-once script identifiers by names that no longer match the RunOnceScripts collection. The upgrade steps should compile and keep their run-once behaviour.

Version61000Upgrade is declared as a plain public class in several files, and the same is true of Version70400Upgrade. The compiler sees each one as a duplicate type, so every declaration has to be partial. Each file also has `using DbUpgradeController.VersionUpgrade;`. VersionUpgrade is probably a type rather than a namespace. Importing it with `using static` gives access to its nested and static members, such as the Order attribute, without qualifying them. The run-once guards use names like DeleteInidef979, TrustedBSN and AddRtfColors. RunOnceScripts probably exposes upper-case members instead, such as DELETE_INIDEF979, INITIALIZE_TRUSTED_BSN and ADDDEFAULTRTFCOLORS, so every reference must point at the matching member. That includes the doc comment in Version70400Upgrade.

In this file the delete of INIDEF 979 is marked as executed only when ExecuteNonQuery returns true, and I am keeping that logic as it is. One risk needs a look: if the stored marker value behind a renamed member differs from what existing databases already recorded, a script could run a second time. I should check that the value each new member carries matches the old one. A test should confirm the assembly builds, and that each guarded step sets its marker only after success and is skipped once the marker exists.